When a finally block throws, the interpreted program goes wrong. If the finally runs while an exception is unwinding, or on the way out of a try through `leave`, the new exception should replace the old one and be caught by the handlers around that finally. Today it is not reliably caught by them. Also, storing a value of the wrong type into a covariant array (an `object[]` that is really a `string[]`) should raise `ArrayTypeMismatchException` inside the program so its `catch` can see it. Both work that way natively, and the interpreter's output should match.

In the exception path, the interpreter turns certain host exceptions into an `InterpreterException` that carries a slot for the object. It then searches `m_clauses` for a handler, collects `pendingFinallies` and runs each one through `RunFinally`. `ArrayTypeMismatchException` is not among the types it turns into program exceptions, so a covariant array store that fails does not reach the program's `catch`. Adding one more catch clause that wraps it the same way is enough for that part.

The bigger problem is `RunFinally`. It calls `RunBlock` over the handler range. If that throws an `InterpreterException`, the exception simply leaves `RunFinally`. In the unwind path this escapes the handler search entirely, so the `catch (Exception)` around a `try { throw } finally { throw }` never sees the second exception. In the `leave` path, `Leave` is called with `instructionStart` still pointing at the `leave` instruction. Whatever probably catches instruction exceptions in the run loop would then search clauses from the wrong position: the leave, not the finally. Native semantics say the finally's exception replaces the pending one and unwinds from inside the finally.

My plan is for `RunFinally` to take a `ref int at` and set it to `clause.HandlerOffset` before rethrowing. `Leave` passes it through, and the `leave.s` case passes `ref instructionStart`, so any surrounding search starts inside the finally. In the unwind loop I catch the `InterpreterException`, replace `exception`, and jump back to a `findHandler` label to redo the search from the new `instructionStart`. I could recurse into the whole dispatch instead, but the search already lives in this loop, and restarting it also recomputes which outer finallies still need to run. The finally that threw is not run again, because its handler offset lies outside its own try range, so `TryContains` rules it out. Finallies earlier in the list that already ran are also outside the new position's try ranges. The saved evaluation stack is dropped on the throw, which is fine because a handler starts with a fresh stack anyway. A try/catch nested inside the finally is still handled within `RunBlock`.

A test should cover three things. First, a throw whose finally throws a different exception: the outer catch must report the finally's type. Second, a normal exit whose finally throws: the catch around it runs, and the text the finally appended before throwing is kept. Third, an inline case where storing an int into a `string[]` seen as `object[]` is caught as `ArrayTypeMismatchException`.